The ball's update and collision code carries dead weight. A local copies the gamepad buttons and is never read. Two locals in the hanging-contact branch are computed and thrown away. The slippery-ground push uses an odd "-0" literal. None of this changes behaviour, but it produces compiler warnings and misleads readers. It should be cleaned up with gameplay left exactly as it is.

In the input handling, `buttons` is assigned from `gs.Buttons`, but the jump check right after it reads `gs.Buttons.A` directly. The local is therefore unused and can simply go. The horizontal push uses `onSlippery ? -0 : ...`. For an integer literal, -0 is just 0, so writing 0 gives the same X component. In the contact branch that holds the ball in place, `xd` is a sign computed from `LinearVelocity.X` and `a` reads `fixtureB.Body.BodyType`. Neither value is used afterwards. The `xd` expression would even yield NaN when the velocity is zero. It had no effect, but it is worth removing rather than keeping around. The applied force and the reset of `AngularVelocity` stay untouched.

I am deleting these rather than wiring them into something, because nothing suggests they were meant to matter. Using `xd` now would change the hanging behaviour. The same kind of tidy-up, dropping unused locals and stray semicolons, is going into other files too. A quick check is enough as a test: the build should have fewer unused-variable warnings, and rolling, jumping and sticking on slippery ground should behave as they did before.